When an order form runs long enough that its totals, message and barcode fall onto a following page, "Continued" should print under the order lines on the page before the totals and never under the totals themselves. Today the page count recorded for the totals can be wrong, so "Continued" can land on the wrong page.

OrderFooterBand_BeforePrint prints "Continued" unless FooterPageCount equals the document's current page count. FooterPageCount is set in OrderLastPageBand's BeforePrint. That band has KeepTogether and PrintAtBottom set, so when it does not fit it is pushed to a new page. BeforePrint runs before that move, so it probably records the earlier page. The footer then treats the wrong page as the totals page, and "Continued" ends up on the page that holds the totals. Reading the page count in AfterPrint captures the page the band actually printed on. The handler signature becomes EventHandler, and the wiring in the designer code has to change with it. The comments in both handlers that talk about BeforePrint need to be updated too.

The test should build an order with enough detail lines that the totals move to a second page. It should assert that there are exactly two pages, that "Continued" appears on page one, and that the "$40.00" total and no "Continued" appear on page two.